The generator no longer builds after the step-table options were updated in Bin.Core. The code that writes OKY pin sentences into the bin file still uses the old `StepTableType.OKY` key, both for the first and second sentence groups and for their ranges. The OKY pin's sentences and ranges need to land under the current step-table type again, so projects using the OKY pin produce correct bin files.

In the OKY pin case, the generator walks the sentences of the first sentence group. For each sentence it adds every step, built with `GetStep(chipSeries, step, Convert.ToInt32(sentence.Name))`, to `binFile.Sentences[StepTableType.OKY]`. It then sets `binFile.Range` under the same key to the group's `EndSentenceName` minus one. If there is a second group, it does the same into `Sentences_2nd` and `Range_2nd`. The options enum now names this table `OKY1`, so those four references no longer resolve. The rest of the codebase is being moved to the new option names at the same time, for example `SwitchType.Enable` and `TrimOffset.NoChange`.

I only need to change the key to `StepTableType.OKY1` in all four places. The logic stays as it is: the `totalSteps` counting, the minus-one range calculation, and the early exit when `SentenceGroup.Count <= 1` are all unaffected. I still need to check that the dictionaries behind `Sentences`, `Sentences_2nd`, `Range` and `Range_2nd` are keyed by the new value. If they are pre-populated with a fixed set of keys, an `OKY1` entry probably has to exist for `Add` and the range assignment to work. It would also be worth checking whether an `OKY2` table is filled elsewhere. A useful test builds a project with an OKY pin that has two sentence groups. It should assert that the steps end up under `OKY1` in both sentence tables and that each range equals its group's end sentence number minus one.